Loading an XML data file only works inside a web request. `CXmlFileToDataSet` always treats its argument as a virtual path and maps it through the current HttpContext. Code running outside a web app, such as a console program or tests, cannot load data from a file path on disk. Absolute paths should be readable directly.

Today `CXmlFileToDataSet` passes every non-empty path to `HttpContext.Current.Server.MapPath`. It does this before the try block, so with no HttpContext the call throws to the caller instead of returning null. A caller that already holds a full path on disk has no way through. The data query's table loader goes through this method, so a query opened outside a web app probably fails the same way.

I'll branch on `Path.IsPathRooted`. A rooted path is used as it is, and anything else still goes through MapPath, so existing virtual-path callers behave the same. I'm not adding a fallback that catches MapPath errors, because the doc comment says a bad virtual path should throw, and I'll keep that. One edge case is that a path like "/data/x.xml" counts as rooted on Windows and would no longer be mapped. That changes behaviour for app-relative callers using a leading slash, so those callers need checking. "~/..." paths are not rooted and still get mapped. The doc comment must describe both cases. A test should load an absolute temp file with no HttpContext and get the table back, and a relative path with no context should still throw.